Several small helpers in the dashboard query-building code put a result into a local variable only to return it on the next line. This pattern shows up in field parsing, the null-replacement column expression, and the dimension-values query. It adds noise and can trip static-analysis warnings. The goal is to tidy these up without changing any generated SQL or returned values.

In GetParsedFields, the result of splitting the string on ';' goes into a local and is then returned. ReplaceNullWithSpace builds a CASE WHEN expression into a local, and it adds an N prefix when the upper-cased column name is WORKORDERSTATUSNAME. GetDimensionValuesQuery copies DimensionValueString into a local before formatting it with the field and table names. None of these locals is ever read twice or inspected, so I can return each expression directly. I'll keep the delimiter array and the itemsToReplaceNull list as they are, since inlining them isn't needed for this cleanup.

This is purely mechanical, so the format strings, arguments and order stay identical, and any null input fails the same way as before. The same cleanup is going into neighbouring dashboard classes. A test should check that ReplaceNullWithSpace still emits the N-prefixed literal only for WORKORDERSTATUSNAME. It should also confirm that the dimension query text and the split results are unchanged.